On the 5080 商品档案 (goods file) screen, the toolbar does not offer the actions each tab needs. The goods tab PF001C001 shows no Add or Delete. The barcode tab PF001C002 has Save but no Add or Delete. The deleted-goods tab PF001C003 offers neither Delete nor Search. Users therefore cannot add or remove goods and codes, or look up deleted goods, from those tabs. The screen's tests did not notice, because they call the form's methods directly and never touch the toolbar. Each tab should show its buttons, and the tests should fail whenever a needed button is missing.

The form's button setup picks a comma-separated list of toolbar buttons for the selected tab and passes it to base.SetButton. On PF001C001 the list is "Print,Help,Table,Exit". On PF001C002 it is "Save,Print,Help,Table,Exit". On PF001C003 it is only "Help,Table,Exit". The add, delete and search logic for those tabs exists, but a user has no button to reach it. I will widen the lists: Add and Delete on the goods and barcode tabs, Delete and Search on the deleted-goods tab.

The tests are why this went unnoticed. AddStyle, the goods test and AddCode call f.Add() directly. The search tests call f.Search(), the delete tests pass f.Delete to Answer, and the deleted-goods check calls ((ModuleControl)c3).Search() on the tab control itself. None of these paths checks whether a button is on the toolbar, so they pass even when a user couldn't do the same thing. Fixing only the button lists would leave the tests unable to catch the same mistake next time.

I will add a small helper, Tool(f, name), and route these calls through it. It reads FormBase's private "buttons" dictionary by reflection, using the same All binding flags the file already uses. It looks the button up by name, asserts that it is on the toolbar, and performs a click. I considered a public accessor on FormBase, but the tests already use reflection for private fields (Get, Call), so this fits the existing style and adds no test-only API to the form. I check Available rather than Visible: Visible also depends on the parent being shown, while Available reflects whether SetButton put the item on the toolbar. The assertion message names the missing button, so a failure points straight at the button list.

Some edge cases need care. Delete shows a confirmation, so the call must stay inside Answer, now as a lambda around Tool(f, "Delete"). The deleted-goods search used to call the tab control's Search. Clicking the form's Search button has to reach the same code. The form probably dispatches to the current tab's module, but I need to confirm that, or the assertion on the c3 "dset" table will fail. PerformClick probably does nothing on a disabled button, so a disabled but available button would fail later and less clearly. For now the Available check is enough. The first tab's list belongs to a branch I am not changing. Add, Search and Delete on it will go through the same helper, so routing those tests through Tool confirms that list too.

Other screens' tests still call f.Search() and similar methods directly. Whether to move them to toolbar clicks is a separate decision. I will leave them for now and keep this change to the goods screen, whose buttons I am fixing.

The tests should pin down each reachable action through its real button on the right tab. Add should work on the style list, the goods tab PF001C001 and the barcode tab PF001C002. Search and Delete should work on the style list, including the "已使用，不能删除" refusal. Search should work on PF001C003 after Tab switches to it. If any of those buttons is dropped from a tab's list, the matching test should fail with that button's name.